Several image-layout and sun-path drawing routines are cluttered with casts that do nothing: they convert values to the type they already have, or cast both operands of a division when one is enough. The code should read cleanly and stop drawing redundant-cast warnings, while every computed size, ratio and index stays exactly the same.

The crop code computes newHeight2 by casting both bm.Height and bm.Width to float before dividing. Only one cast is needed for floating-point division, so I drop the cast on the numerator and keep the one on bm.Width. That keeps the division in float: if both casts went, integer division would truncate the aspect ratio, to 0 for a wide bitmap. The elevation-mark code casts siteImage.Width to int before subtracting 1, which is probably redundant because Width is already an int. The scan for the next :00 or :30 point casts spdList[spdNum] to SunPositionData. spdList is probably a typed list of that element type, so the cast adds nothing. I'll confirm both types before removing the casts.

The same cleanup applies in the report writer's image fitting and the skew and scale helpers. Each keeps one float or double operand per division, and the ColumnFontSize cast goes only because that value presumably is already a float. No behaviour should change. A test should pin this down by checking that a non-square bitmap still gets a fractional height ratio, and that the fitted and skewed output sizes match the examples in the comments.